In single-player games, Boss 5 never notices the player when no player is attached yet. Its detection never reports a collision, so the boss never starts an attack. With one player, the boss should detect and latch onto player 1 the same way it does in two-player mode.

In the branch where no player has been found yet, the detection code only checks for collisions when `globalDataManager.currentSaveData.Nb_players == 2`. In that case it tests `player2` first, then `player1`, and sets `boss5.AttachedPlayer = player1` only on the player 1 hit. The existing comment itself says that with one player nothing is tested. `playerColliding` therefore stays false and the fight stalls. The cause is simply a missing branch for any player count other than 2.

The fix is an else branch that tests `player1` against `other` and attaches it on a hit. This mirrors the player 1 fallback in the two-player branch. I'll also correct the comment so it describes the two-player ordering instead of the bug. I don't restructure the two-player logic, including why player 2 isn't assigned there; that probably happens elsewhere and still needs a look. A test should check that in a one-player save, a collision with player1 sets `playerColliding` true and attaches player1. A non-colliding `other` should leave the boss unattached.